A GUI test for a word's synonyms and antonyms guesses the wrong expected word. It takes whatever the data rows return first, but the synonym and antonym lists select their first entry as displayed, which need not match that. The test should expect the word the list actually shows first, so it fails only on real regressions.

The test picks its expected word as the first of the synonym rows (`sino`) followed by the antonym rows (`contra`), in the order `GetsinonimiRows` and `GetcontrariRows` return them. It then selects index 0 of `rplSino` if that list has items, otherwise index 0 of `rplContra`, and checks the info message for that word. Index 0 is the first item as displayed, and those lists probably show their entries sorted, not in row order. So the expected word and the selected word can differ. I'll take the `Min()` of the synonyms, which is Nothing when there are none, and fall back with `If` to the `Min()` of the antonyms. That keeps the existing "synonyms first, then antonyms" precedence and yields Nothing when both lists are empty, so the `IsNot Nothing` guard still skips the check. Whether the lists sort the same way `Min` compares strings (culture and case) still needs a look; a short comment noting it is the lists' first item helps.

Separately, the comment on the Load handler in `Apri` is misleading. It talks about a form loading again after Mono shows it. What the flag actually records is that Load has run for this showing, so I'll reword the comment to say that.